Several card effects give wrong numbers. In a multi-target attack, a crit or instant kill on one enemy carries over to the enemies hit after it in the same pass, so they take the boosted damage without rolling for it. The ideal-target fixed block is added even when the target is not ideal. Healing cards that scale by ATA, DEF, attacks played or cards played run one pass too many, so ATA 3 heals four times, unlike the other effects. Every target should roll its own damage, ideal bonuses should apply only to ideal targets, and healing should scale the same way as the other effects.

In the damage loop, finalDamage is set to normalDamage + fixedDamage once at the top of each pass. It is then shared by every target in _targets. The roll inside the foreach changes it on a crit or instant kill. So the first target that crits or dies instantly leaves finalDamage changed, and every later living target in that pass takes the changed value. The comment says the reset sits inside the pass so the bonus will not carry into the next pass, but the same leak still happens between targets. I am moving the reset inside the foreach, after the HP > 0 check. Then each target starts from the base damage and gets its own roll. Resetting after the roll would also work, but it is easier to follow if each target computes its own value from scratch.

The block effect adds _card.IdealTargetStats.FixedBlock on every pass, whether or not the target is ideal. A comment even notes that this differs from the other ideal stats. The very next statement already picks MultiplyCurrentBlock with idealTarget ? ... : ..., so the fixed block should use the same condition. A non-ideal target then gets 0 from it. Block compounds within a pass and across repeats, so this extra amount was also being multiplied. Removing it lowers the total by more than just FixedBlock whenever MultiplyCurrentBlock is non-zero.

For healing, the count starts at 1 and adds the full ATA, DEF, attackUsedInTurn or cardUsedInTurn value. It is then floored at 1. The old comment says outright that this does not match the other effects. To match them, each enabled multiplier should add its value minus one, so ATA 3 alone gives 3 passes. The floor should be 0, not 1, so a stat of 0 means no healing, just as it presumably means no passes elsewhere. When several flags are on they still add up: ATA 3 plus DEF 2 gives 1 + 2 + 1 = 4 passes. A negative sum is clamped to 0. doubleHealAmount still scales each GainHealth call as before.

Tests should cover each fix. For damage, hit two targets in one pass, force a crit or instant kill on the first, and check that the second takes normalDamage + fixedDamage when its own roll misses. For block, use a non-ideal target and check that IdealTargetStats.FixedBlock is not added, including when MultiplyCurrentBlock is non-zero. For healing, ATA 3 should give three GainHealth calls, ATA 0 none, and a combined or negative count should give the sum or 0. Any cards tuned around the old heal counts probably need a balance check.